In DRTutorialUIManager, the field that holds the fever arrow object is spelled "ferverArrowObject". The class's methods (CreateFeverArrow, RemoveFeverArrow) and the prefab path constant all use "Fever", so the field stands out. The field should be spelled correctly so its name is consistent and easy to search for.

The private field ferverArrowObject stores the instance that CreateFeverArrow makes with DRUtility.Instantiate from the prefab at FeverArrowPrefabPath, under RefTutorialUI.transform. RemoveFeverArrow later passes it to Destroy. The only problem is the spelling. Since every nearby name says "Fever", searching for "fever" skips this field. I am renaming it to feverArrowObject. I am not changing how the arrow is created or destroyed.

The field is private, so other classes cannot reach it. If it were serialized, a rename could break saved data, but it has no SerializeField and Unity does not serialize private fields by default. Inside the class, it is probably used only in the declaration and in the two methods, but I still need to search the file to confirm nothing else refers to the old name. No test is needed beyond checking that the project compiles and that the arrow still appears and disappears the same way.